The translation helpers in the CutilDotNet.Translation code use placeholder local names: `group1` while searching the `TrtMsg.Group` values, `toolStripMenuItem1` for the cast menu item, and `control1` for each child control in the recursive `Translate`. These names say nothing about what the variable holds, and `toolStripMenuItem1` is almost identical to the loop variable it is cast from. The locals need descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

Three methods have this problem. `GetGroup` walks `Enum.GetValues(typeof(TrtMsg.Group))`, compares each value's `ToString()` with `groupName`, and assigns the match to the out parameter `group`. The loop variable can't simply be called `group`, because that name is already taken by the out parameter, and that is probably why `group1` appeared. `groupValue` avoids the clash and says what the variable is. In `TranslateToolStripMenuItems` the loop variable `toolStripMenuItem` is checked with `is ToolStripMenuItem` and then cast into `toolStripMenuItem1`. Two names that differ only by a trailing digit are easy to mix up, so I'll call the cast result `menuItem`. In `Translate`, `control1` is the child being recursed into, so `childControl` describes it.

I'm keeping each change to the local names and leaving the structure alone. I could rewrite the cast as an `is` pattern with a declaration, or swap the enum loop for `Enum.TryParse`. I won't. `TryParse` accepts numeric strings and behaves differently on edge cases, and the doc comment says the match is case-sensitive. A pure rename carries no behavioural risk. Other files in the solution are getting the same kind of cleanup for names like `flag`, `num` and `jj`, so this fits that effort.

Every use inside each scope has to be renamed together. For the menu item that means `Text`, `ToolTipText`, `DropDownItems.Count` and the recursive call. These are locals, so nothing outside the methods can depend on them. A compile checks this well enough. Existing translation tests, if there are any, should still pass unchanged: `GetGroup` still finds names case-sensitively, and menu items and nested controls are still translated recursively.